In the "My Collection" tree, dropping a dragged item onto empty space below the nodes throws an error, and it should simply do nothing. Separately, right-clicking a collection node and choosing edit does not reliably act on the node that was right-clicked. It should target that node.

In the drag-drop handler I turn the drop point into client coordinates and pass the result of TVMyCollection.GetNodeAt straight into getTreeNodeRoot. GetNodeAt returns null when the cursor is over blank space, and getTreeNodeRoot probably walks Parent on its argument, so a drop outside any node likely throws. The simplest fix is to read the node at the point first and return early when it is null, so the drop is ignored. I don't want getTreeNodeRoot itself to accept null, because its other callers would then have to handle a null root. I also want to look at the DragFlag branches below for anything else that assumes NodeTo is set.

In the node mouse-click handler, the branch that adds toolMyMenuEdit to myTVMenu does not record which node was clicked. The edit action probably reads strTempSelectNodeTag and strTempSelectNodeName, so they can still hold an earlier node's values. I will store the trimmed Tag and Text there inside that same branch. That way the excluded tags, such as "OtherFlag=-1" and "AuditSheet", never become the edit target. A test should drop onto blank tree area without an exception, and should edit right after right-clicking a second node and check that the second node is the one edited.